The text-to-PDF test only checks that a long Latin-only file spreads across several pages. It never checks that each line survives as its own line, in order, or that Chinese text comes through readable. Those are the failures users would actually notice.

Right now the test writes 120 lines, "line1" through "line120", and converts them with `library.TextToPdf`. It then reads the result through `TestFiles.Pages` and asserts three things: there is more than one page, the first page starts with "line1 line2", and the last page ends with "line120". That pins down pagination, which is the least interesting part. Because the page text it compares is space-joined, it cannot tell whether line boundaries survive. It also never touches non-ASCII glyphs, where a missing font would quietly yield empty or garbled output. The Word test is moving to Chinese content as well, so this test should match.

I'll rename the test to say what it checks. It will write one English line and one Chinese line, convert, and extract text again with `CToolPdf.PdfToTxt` into a plain text file. Reading that file line by line lets me compare exact lines in order, which the page strings can't do. Extraction probably emits blank lines or separators, so I'll drop empty lines before comparing. Both the conversion and the extraction must return 1.